When an enemy handled by PlusEmnemy1 is hit by a destroying shell, the code always uses the MoveEmnemy1 component to stop its movement. Enemies that move through Emnemy2boxcheck instead do not get stopped. The shell should kill both kinds of enemy cleanly.

In the collision branch where the other object's PlusOcsen has isocsenphahuy set, the code calls GetComponent<MoveEmnemy1>().Stopmove() and only then sets the knocked-back velocity, flips the rotation and disables the CircleCollider2D. PlusEmnemy1 is probably also attached to enemies that move with Emnemy2boxcheck and have no MoveEmnemy1. On those, GetComponent returns null, the call throws, and the rest of the death sequence never runs.

Emnemy2boxcheck also exposes Stopmove(), so I can choose the component by tag: objects tagged "os" keep using MoveEmnemy1, and everything else uses Emnemy2boxcheck. A null-checked lookup would also work, but the tag already tells the two enemy kinds apart. The weak spot is that any other tag falls through to Emnemy2boxcheck, so every enemy carrying this script needs to be one of the two kinds. A test should hit a non-"os" enemy with a destroying shell and check that it stops, flips and loses its collider.